A spike ball struck by the hero should fly horizontally away from the hero at twice its speed. Today its speed and even its direction depend on where the hitter stands in the world, so deflections behave inconsistently depending on position.

In `CSpikeBall.hit`, the deflection copies the incoming `x` straight into `direction.x`. That `x` is probably the hitter's world x position, not a direction. The ball's velocity therefore scales with wherever the hitter stands, and its sign follows the sign of that coordinate, not which side of the ball the hitter is on. A hitter at a negative x would even send the ball toward itself. I want a unit horizontal direction: +1 when the ball's `transform.position.x` is greater than `x`, otherwise -1. `movespeed *= 2` then gives exactly double speed. When the positions are exactly equal the ball goes to -1. That is an arbitrary but deterministic choice.

The existing world test places the player at x = 1. There, the old raw-coordinate direction probably gives the same result as a unit direction, so it can't tell the two apart. I'll move the player to x = 2. I'll also replace the loose "velocity.x > 0" check with an exact 6, to three decimals, so the test pins both the away-from-hitter sign and the doubled speed.